When the settings panel has been opened more than once, a single tap on the privacy policy's DETAIL button opens the policy page more than once. One tap should open the page exactly once, however many times the player has gone into settings and back. Otherwise players get stacked duplicate browser opens from an ordinary trip through the menu.

The existing menu job opens settings, toggles language, sound and bots, and visits the policy panel. But it goes into settings only once, so it never catches work that piles up on repeated visits. The symptom is one DETAIL tap opening the URL several times. That probably means the click handler for the detail button is attached again on each visit, likely when the settings or policy panel is shown. I still need to find where that wiring sits. The fix should register the handler once, not add a guard that drops extra opens after the fact, so the root cause goes away and no stray listeners are left behind.

In the test I extend the script. After the existing back, it opens settings again, backs out, then opens it a third time. It then goes into the policy panel, taps btnPolicyDetail once, and backs out twice before the final skater check. The script goes into settings three times and taps DETAIL once, so I assert exactly one "open url:" line with Assert.Single over Regex.Matches. That needs the regex namespace in this file, which I should confirm. I drop the loose "\nFalse\n" output check. The PlayerPrefs check for Sound False already pins sound off more exactly. The final EndsWith on the lone player skater must still hold after the extra navigation.